The battle camera should look from the character being played toward the enemy it is aiming at, and return to that view after a skill's effect ends. Today the view is decided once when the battle is set up, when the enemy is probably not in the battle yet, so the camera can end up aimed at nothing. It should follow the real target.

Right now the battle's setup calls InitTarget and GetCurrentCharacter, and if there is a current character it calls CameraManager.SetBattleCameraTarget with that character and GetLookAtTarget(). This happens only once, just after the skill scripts start loading. The characters probably arrive later, not at setup, so at that moment GetLookAtTarget() can return null, or current can be null. When that happens the camera is never pointed at the enemy. Skill effects hand control back to this camera when they finish, so a wrong target here stays wrong for the rest of the battle.

I'm moving the call to the skill-panel loop, just after InitTarget and the check that skips when the target is null, and before SendBattleSelect goes out. At that point both the caster and the target are known to exist. The camera then points at the enemy the skill is really aimed at, and it updates again if the target changes between casts. I'm not keeping the setup call as a fallback, because it would only repeat the same stale lookup. The tests that drive a battle have to wait until the enemy (7001 or 7002) can be found by GetCharacterById, not just until uiBattle exists. Otherwise they can run ahead of the enemy arriving.